The method that loads the general "not allocated" list of job cards, and the handler that stores the final payment and start deposit on the selected card, are hard to read and risky to change. Their locals have names like num, num2, num3, t, dateTime, dateTime2, text, arrayList and arrayList2. None of these say whether a value is a date bound, a running total or a flag. The comments already explain the week window and the amount rule, but the code does not match their wording. I want the code to read in the terms the comments use, with exactly the same query, list and total.

Today showallNotAllocated works out a Monday-to-Sunday window from DateTime.Today. num is the day of the week minus one, t is today moved back by num days, and dateTime is today moved forward by 6 minus num. A WHERE string is then built in text from several OR alternatives, each repeating deleted, payment_due and approval_date. It picks orders with an empty estimated date, a date after dateTime, or a date before t minus one day. The rows come back in arrayList. A Hashtable keyed on id skips repeats, and each job card adds to num2: the start deposit if dateTime2 falls in the window, otherwise the final payment if dateTime3 does, plus the final payment again if both do, and payment_due if num3 is still 0. The total goes into tbTotal and arrayList2 goes to seltezaGrid1. The payment handler parses tbFinalPayment into num and tbStartDeposit into num2, and writes them to the card only if both are greater than -1.0.

The problem is readability, not behaviour. The comments talk about "the window's Sunday", "its Monday", the estimated start and completion dates, and the general list. The reader has to map each of those to an opaque name. That is most awkward in the amount rule, where four comparisons against t and dateTime sit next to each other. I plan to rename in place to what each value is: daysBackToMonday, monday, sunday, whereClause, jobcards, generalTotal, listedById, generalJobcards, startDate, completionDate, dueThisWeek, and in the handler finalPayment and startDeposit. The first comment should use the new names too, so that it and the code say the same thing.

The code suggests some larger cleanups. I could pull the repeated WHERE fragments into a helper, make dueThisWeek a bool, or fold the three amount branches together. I am not doing any of these. Each one could quietly change the SQL text or the amount rule, and the comments note that the grid's Outstanding column applies the same rule when generalClicked is set. Keeping this to names alone keeps the two in step and keeps the change easy to review.

One small expression changes form. The monday offset is currently written (double)(-(double)num), and I will write it as -(double)daysBackToMonday. Both negate the same value as a double, so the date is the same. Everything else keeps its exact expression: the yyyy-MM-dd format strings, the AddDays(-1.0) on Monday, the comparison operators, the default(DateTime) fallback for empty dates, and the -1.0 bounds in the handler. The Sunday case, where daysBackToMonday is -1, still moves the window forward to the next Monday. An unparseable stored date still throws from Convert.ToDateTime, as the comment warns.

All the renamed variables are locals, so nothing outside these two methods depends on them. The fields this.notallocated, this.card, tbTotal, seltezaGrid1, tbFinalPayment and tbStartDeposit keep their names. The job card properties are only read or assigned, as before. I still want to check that no other member of the class already uses names like monday or sunday in a way that makes reading confusing, though a local would simply shadow a field.

A test should show that nothing has changed. With a fixed "today" it should produce the same WHERE string for a midweek day and for a Sunday. It should include a set of job cards covering start in the week, completion in the week, both in the week, neither, empty dates and a repeated id, and assert the same tbTotal text and grid contents as the current code. For the handler, it should check that non-negative inputs are written to the card and that a value at or below -1 takes the else branch.